When a document exchange chain is built, the steps that may or may not happen are created with a "not applicable" status. That covers the delivery notice, the transport-level confirmation, the main participant's confirmation for seller invoices, cancellation, and the annulment confirm or deny replies. Because of this, nothing can tell a step that does not apply from a step that is simply still pending and not required. These expected but optional steps need their own status, set the same way in every exchange scenario and whenever a single step is rebuilt.

In this builder the initial chain adds a delivery notice and a transport-level confirmation (ApprovedEU) as incoming steps with TransactionStatus.NA. It adds an ApprovedOrgDoc step the same way, but only when documents contains a seller invoice according to DocumentHelper.IsSellerInvoice. The method that creates one transaction by type does the same for DeliveryNotice, ApprovedEU, CancellationDoc, and the shared AnnulmentConfirm/AnnulmentDeny branch. All of them are stamped NA.

The problem is what NA means. These steps are real parts of the workflow. They are not required to finish it, and they may never arrive. Marking them NA mixes them up with steps that truly do not apply. Any code that reads the chain to decide what is still outstanding, or what to show the user, cannot tell the two cases apart. TransactionStatus.Optional says what these steps are, so I am switching them to it.

I am keeping the change small. I will not add a flag to AddTransaction or compute the status from the transaction type in one central place. The status is already chosen explicitly at each call site, and each scenario builder decides for itself which steps are soft. Replacing the value in place keeps that decision where it is now, and the sender, recipient, direction and type arguments stay untouched. The cost is that the same value appears in many places. The initial chain and the per-type switch have to agree, otherwise a rebuilt ApprovedEU or DeliveryNotice step would come back with a different status from the one first created. So I am changing both paths in this file. The sibling builders that use Confirm, TorgDeliveryConfirm, MainDocument, ApprovedOrgDoc and CancellationDoc need the same treatment so that every scenario behaves alike.

Some edge cases. The ApprovedOrgDoc step is still conditional: with an empty documents list, or no seller invoice, it is not added at all, and that stays so. The AnnulmentConfirm and AnnulmentDeny branch shares one return statement, so both get the new status together. The steps I am not touching keep whatever status they have now. Anything that compares statuses against NA, such as completion checks, filters or UI mapping, probably needs a look so that Optional is handled there. Rows already stored with NA will keep that value unless something migrates them, and readers should probably tolerate both.

A test should build the chain for this scenario and assert the following. DeliveryNotice and ApprovedEU carry Optional. ApprovedOrgDoc is present with Optional only when a seller invoice is among the documents. The per-type creation method returns Optional for DeliveryNotice, ApprovedEU, CancellationDoc, AnnulmentConfirm and AnnulmentDeny. It should also check that the emails and direction on those steps are unchanged, so the only difference is the status.